In BlankTypeService, the code that decodes the EAN-13 barcode keeps the barcode text in a one-letter variable named `d`. That name makes the digit slicing hard to read and review. Please give it a descriptive name so the field layout is easier to follow. Behaviour must stay exactly the same.

When an EAN barcode is present, the service copies `ean.Text` into a local called `d` and slices it by position. The first two digits become a shift amount for `BlankBarcodeType`. The third digit is turned into `BlankSubType` by subtracting '0'. Digits 4–5 give `PageNo` and digits 6–7 give `PageCount`. With a name like `d`, a reader has to stop and check what it holds before the index ranges make sense. Renaming it to `digits` says plainly that these are positional digit fields.

This is a pure rename inside the `ean != null` branch. The slices, the parsing and the QR branch stay as they are. An existing behaviour test for the EAN path, if there is one, should keep passing unchanged. Tests for inputs that are short or contain non-digits are out of scope, since nothing about parsing changes.